Detail dialogs built on the generic detail view model do not behave as callers expect. A dialog opened with Init alone, with no mode chosen, shows nothing. In New mode a record handed in is ignored. In Modify mode, if the handed-in object is not the record type, a CurrentInfo set before Init is wiped. Modify and ReadOnly screens also never load the record's lines. Screens opened from other screens should show the right record with its lines, in the right mode. It should also be clear how a subclass's save marks the record as saved, so the close callback gets it.

Init currently stores the object it receives as _anotherInfo, saves the close callback, clears _savedSuccess and then switches on DetailViewModelMode. If no mode was set, the value is probably the default zero, no case matches, and CurrentInfo stays empty. LoadNewInfo does nothing, so a record handed in for a New dialog is lost. LoadModifyInfo assigns `_anotherInfo as T` without a check, so a non-T argument turns a CurrentInfo that the caller set beforehand into null. LoadReadOnlyInfo only casts. Neither of the last two ever asks for the record's lines. The subclasses that fetch lines declare their own public LoadRelativeEntity without override, so a call made through the base type does not reach them.

My plan has four parts. When the mode is unset, Init infers it: a T with a non-zero Id is a stored record and opens as Modify, while no record, a non-T object, or a T with Id 0 opens as New. LoadNewInfo takes the handed-in object as CurrentInfo when it is a T. LoadModifyInfo assigns only when the object is a T, so a preset CurrentInfo survives. Modify and ReadOnly then call LoadRelativeEntity with CurrentInfo, but only when it is not null. I am putting the fetch in the base load methods rather than asking each screen to call it from Init. That way every subclass gets it, and the screens only have to switch their LoadRelativeEntity to override.

This affects the other detail screens. The customer, inquiry and warehouse bill screens change to override. The infrastructure base that builds records through SetCurrentInfo needs its own overrides. Its LoadNewInfo calls SetCurrentInfo(true, 0) first and then the base, so a handed-in T still wins. Its LoadModifyInfo calls the base first and then fetches the stored record by CurrentInfo.Id. Some of those LoadRelativeEntity bodies cast without a check, so I keep the null guard in the base. I also document the save path: Save runs the subclass's Save override, which calls base.Save() once the record is written, or its OnSave override, which sets _savedSuccess itself. The base OnSave simply sets _savedSuccess.

Tests should cover these points. The inferred mode should be Modify for a T with a non-zero Id and New for null, for Id 0 and for a non-T object. A New dialog with a T argument should edit that instance. A Modify dialog with a preset CurrentInfo and a non-T argument should keep the preset. LoadRelativeEntity should run for Modify and ReadOnly but not when CurrentInfo is null. The close callback should receive CurrentInfo only after a save.